The client wrapper around the service calls has accumulated small bits of clutter that make it harder to read and review. There are stray semicolons after closing braces, `return;` statements at the very end of void try blocks, casts copied into throwaway local variables that are used only once, and a result stored in a local only to be returned on the next line. I want these tidied away so the methods read cleanly. This is purely cosmetic. Every call, every argument, the reconnect-and-retry behaviour and all values returned or written to out parameters must stay exactly as they are now.

The wrapper methods all follow one pattern. Each calls `com` inside a try, catches `FaultException`, and in some paths calls `InicializaServer()` and repeats the call. Around that pattern there is noise. `AS_GetRecords` has `if (...) { ... };`, where the trailing semicolon is an empty statement. Another method ends its else block with `};`. The try blocks for `AS_Execute`, `BuscarPathProgramaArreglo` and `AsignaEmpresa` end with a bare `return;`. In the ProgramLogin path and in the retry path for `EjecutarSQL`, `p_data_in` or `pDataIN` is cast into a local that is used exactly once. The `GenerarRMT` path stores its result in `resultado` and returns it on the next line.

None of this changes behaviour. A stray `;` after a block is an empty statement. A `return;` as the last statement of a try block in a void method only jumps to the end, which is where control goes anyway. I still need to confirm that nothing comes after those try/catch blocks in the methods concerned, because if code follows, removing the `return` would let it run. Inlining `(object[])p_data_in` into the `ProgramLogin` argument keeps the same evaluation order: `g_data_in` is assigned first, then the cast, then the call. So a bad type still throws the same invalid-cast exception at the same point. In the `EjecutarSQL` retry, `InicializaServer()` still runs before the cast, as it does now. I drop the comment explaining why the cast was repeated, because there is no longer a separate variable for it to explain.

I am deliberately not refactoring further. For example, I could pull the duplicated try/retry logic into a helper, or share one cast variable between the try and catch scopes. That would change structure and could shift when exceptions happen, which goes beyond a readability pass. The out-parameter handling through locals such as `p_data_out2` stays as it is, since C# needs a typed local to receive `out object[]` before assigning it to an `object` parameter.

Nothing else has to change, because no signatures or semantics are affected. Existing tests, if there are any, should pass as they are. The useful checks are these. `AS_GetRecords` still turns a null `CommandText` into "" and a `DBNull` `Params` into a wrapped "". `ProgramLogin` still sets `g_data_in` even when the cast fails. The `EjecutarSQL` retry path still reconnects and then returns the retried result, with the output filled in. Void methods still return normally after a successful call.